In the magic analytics code, the first `MagicEventType` member is called `ANALYTIC`, while its siblings say plainly what they are (`CONNECTION_STATUS`, `BREAK_MARKER`, `FREEZE_MARKER`). Callers have to know it by its new name, `ANALYTICS_EVENT`. Its meaning and its underlying value of 0 must stay the same.

The `MagicEventType` enum has `ANALYTIC = 0` next to `CONNECTION_STATUS`, `BREAK_MARKER` and `FREEZE_MARKER`. `CreateAnalyticsEvent` builds its `MagicEvent` with that member. The doc comment on the parameterless constructor says the default type is `ANALYTIC`. That is true only because the member holds 0.

The bare adjective reads oddly beside names that each describe a kind of event. I rename it to `ANALYTICS_EVENT` and keep the explicit `= 0`. Keeping 0 means a default-constructed `MagicEvent` is still an analytics event, and any serialized or persisted integer values keep their meaning.

I also update the factory and the constructor comment to the new name. Since this is a source-breaking rename, every other reference to `MagicEventType.ANALYTIC` in the project has to be updated too; probably consumers switch on it or compare against it. Anything that uses the member's name as a string probably needs checking as well, such as logging, `ToString`, `Enum.Parse`, or JSON settings that write enum names instead of numbers.

A test should check two things. First, `CreateAnalyticsEvent` yields `ANALYTICS_EVENT`. Second, `new MagicEvent()` defaults to it, with the value still 0.